The editor panels are cluttered with throwaway locals that only copy a field or a control value before passing it on. Names like num, container and constructionValue hide what is being written. I want these handlers and cleanup methods to read directly, so the code is easier to follow and review. Behaviour must not change.

In ReleaseComponents the code copies this.components into a local container, null-checks it, then disposes it. In UpdateAnimalData a single decimal num is reused for two different spinners: first mMaxRoamingDistanceNumericUpDown, then mRoamingDivFactorNumericUpDown. It is converted with Convert.ToSingle and passed to SetMaxRoamingDistance and then SetRoamingDivFactor. The reuse is the confusing part, because num means two different things within a few lines. I want to pass each spinner's Value straight into Convert.ToSingle and null-check and dispose this.components directly. Conversions, call order and the UpdateSelection call after both setters all stay as they are.

The same pattern shows up in the sound radius handlers, the annual food and value setters, and the street panel, so I'm cleaning those up together. One mislabeled local in the business grid becomes BusinessLevel. Reading a field twice instead of once is fine here because everything runs on the UI thread. A test only needs to confirm that the roaming values reach the animal unchanged and the selection still refreshes.